The tool that opens a connection to the host's configuration database only works when that database is SQL Server. Whatever provider the host's config file names, it adds the SQL Server-only keys Trusted_Connection and TrustServerCertificate to the connection string. When looking up the target node, it also falls back to a query that uses TOP 1. With SQLite, PostgreSQL or another provider, the connection or that query fails. The tool should work against any database provider the host is configured for.

Right now the connection-building code parses the connection string into a map. It unconditionally sets Trusted_Connection and TrustServerCertificate to "true", joins the map back, and only then reads DataProviderString from systemSettings. Other providers don't recognise those two keys, so their connection strings get keys they may reject. The node lookup has the same problem. It first asks for the node named 'Default' and otherwise falls back to "SELECT TOP 1 ID FROM Node", which is T-SQL syntax.

I'll move the provider lookup ahead of the connection-string rewrite. The two keys get forced only when dataProviderString contains "SqlClient", so SQL Server keeps its current behaviour and the other providers get the config's string unchanged. I could branch on AdoDataConnection.DatabaseType, but the connection doesn't exist yet at that point, so the provider string is the only thing available to check. For the node fallback I do have a connection. I'll use TOP 1 when DatabaseType is SQLServer and LIMIT 1 otherwise. That covers SQLite, PostgreSQL and MySQL, though Oracle would probably still need its own form, which I should check.

This widens support to hosts on other databases. The adapter initializer change goes with it: it waits up to ProcessTimeoutMilliseconds for the host to exit and kills it only as a fallback, instead of killing it straight away. A test should pin down two things. First, a non-SQL Server provider connects and finds a node when none is named 'Default'. Second, a host that is still working through queued commands when its input ends still initializes both adapters, including with CommandDelayMilliseconds=0.